The out-parameter of SPCaptureCheckVideoMode goes into locals with meaningless names like `b` and `temp`, so the checks that skip unsupported video modes or frame rates are hard to read. Give that flag one clear, consistent name at every call site. Behaviour should not change.

In the loop over video-mode and frame-rate enum names, I parse each pair and call _camAPI.SPCaptureCheckVideoMode with a bool passed by ref, currently named `b`. The loop continues when the return code is not SP_CAPTURE_SUCCESS or when `b` is false. Only then does it build a candidate through ConvertToFrameSetter. The frame-rate listing elsewhere does the same thing with a local called `temp`, testing it with SP_CAPTURE_OK. Both names hide the fact that the flag means "the camera supports this mode/rate". I'm renaming both to `supported`, which makes the existing comment about unsupported video modes read naturally.

This is a pure rename. The initial false value, the ref passing, and both conditions stay exactly as they are. I'm not touching the SP_CAPTURE_SUCCESS versus SP_CAPTURE_OK difference, since that would change the meaning of the code and belongs in its own review. No new test is needed, but the existing mode and frame-rate enumeration tests should still pass unchanged.